When a point name does not fit the project's station format, the station and distance conversions in the road point name class hand back an empty string instead of the name. Wherever that text is shown, an unusual but valid name, such as a freely typed point name, simply disappears. A name that cannot be parsed should come back exactly as entered, so users always see what they typed. Code that needs to know whether the name followed the format should still be able to tell, without relying on the returned text being empty.

Right now ToString_Station, ToString_CumulativeDist and ToString_SPCumulativeDist end their fallback paths with "return m_Success ? input : string.Empty". ToString_Station runs DivideDoubleString and FailInputStr to reset the station fields. The two distance variants clear m_CumulativeDist and try the lenient Ex parsers. If none of that sets m_Success, the caller gets an empty string. So the return value does two jobs: it is the display text and the failure signal. That is the root of the problem, because losing the name on screen is the price of the signal.

I want the fallback paths to always return input unchanged. The success or failure of the parse is already recorded in m_Success, which callers can read through Success. Reading that flag separates the two jobs. I could keep the empty return and have display code fill in the raw name itself, but then every display site would need that fix, and the conversion would stay the misleading one. The field resets stay as they are. A failed parse must still clear the station and cumulative distance values so nothing carries over from an earlier name. Only the returned string changes. The XML docs on all three methods say failure gives an empty string, and the inline comments say the same, so both need rewriting to say the input comes back.

Callers that test the return for emptiness would silently break, because a non-empty input would now always look like success. I know of two in the data-exchange code. One checks string.IsNullOrEmpty(str) before warning that plus stakes and station breaks cannot be created. The other compares region.ToString(...) to string.Empty before choosing the station-name distance within 2 mm. Both have to switch to checking Success after the call. Any other callers of ToString on this class probably need the same look before I finish.

A test should pin down that an unparseable name comes back unchanged with Success false. It should also show that the station and distance fields are cleared afterwards, even after an earlier successful parse. A name the lenient Ex parser can read should still set Success and fill the distance fields while returning the input as is. Finally, the import warning and the 2 mm distance choice should behave as they did before for both kinds of name.